The generated record classes, such as LabelRecord, still derive from the old `DataRecord` base and still take a `TableList` in their search overrides. The record library has moved to a new base class and a search-criteria abstraction, so these classes need to follow that API and compile and search the same way as before.

LabelRecord derives from `DataRecord`. It overrides `PerformSearch` and `DeepSearchHelper`, and both take a `TableList` as their first parameter. The record library's API is changing: the base class becomes `RecordBase`, and the search entry points take `ISearchCriteria`. An override whose parameter type no longer matches the base signature fails to compile, so changing only the base class is not enough. The base type and both override signatures have to change together. The method bodies stay as they are, and `DeepSearchHelper` here remains empty. For this file it is a mechanical change, and I don't want to adapt through a wrapper that keeps `TableList`, because the sibling records are moving to the same names.

Other records such as TimeChart, TimeChartArea and WishBase need the same treatment. Some of them also need criteria calls like `AddTest`/`AddKeyCriteria` renamed to `AddFilter` with `RecordFilterOperator.Equal`. Some mappings also change, for example `FormattedLinkView` becomes `PropertyMapping`. LabelRecord's other members, such as the `_labelData` lookup, still need a look for old API uses. A test should confirm that LabelRecord builds and that `PerformSearch` still fills the list the same way as before.